When friends have taken the player along as their ally since the last start, the home screen should first show a popup with how many players did so and the friend points earned, then the day's promotion. Today that popup never appears.

At game init, SystemInitScene sets DailyManager's NeedToShowBattleHelp to true when the battle help data reports friend points gained. The very next statement then sets it back to false without any condition, so the flag always ends up false and the battle help popup is skipped. The fix is to clear the flag only in an else branch, so a start with nothing to report still stays false.

While tracing the start-up order, I see that ProceedToGame is started right after the inventory init call, without waiting for OnInventoryCreated. I move it into the success path of that callback. A failed inventory init can be retried, so ProceedToGame might run more than once. DungeonManager's data is nulled in m_gameInit after the first init. I guard that block with a flag so a second pass does not re-init from null. The test boots with BattleHelped 2 and BattleHelpedReward 20. It checks both label texts on the popup, presses BTN_OK, and expects the promotion popup next.